When the cross-dealer filter setting is on, each sub-branch code's condition is collected into the sub-branch filter instead of the dealer filter. The dealer filter therefore misses those sub-branch conditions and returns the wrong records. Cross-dealer mode should put each sub-branch condition into the dealer filter.

Inside the per-sub-branch loop, the branch for `loVelmera.gnCrossdealerfilter == 1` appends to `SubBranchFilter`. For each `gaSubbranchcode[SubBranchCount]` it adds a fragment built from resource strings 488, 174760 and 386, with the code placed twice. In cross-dealer mode this condition is meant to limit dealers. So it belongs in `Dfilter`, and putting it into `SubBranchFilter` is probably a simple wrong-variable mistake. I am changing only the target variable. The fragment stays the same, because the clause text itself looks right. I am not keeping a copy in `SubBranchFilter`, since the same condition would then be applied twice or in the wrong place.

I still need to check how `Dfilter` is initialised before the loop and how it is joined and used afterwards. The fragment has to fit its surrounding text when there are several sub-branch codes and when there is only one. I also need to check that nothing downstream expects `SubBranchFilter` to be filled in cross-dealer mode. A test should set `gnCrossdealerfilter` to 1 and supply several sub-branch codes. It should then confirm that `Dfilter` gains one fragment per code and that this branch leaves `SubBranchFilter` untouched.